Filtering by a maximum year leaks games from the following year. With MaxYear set to 2024, a game whose header date is just the year 2025, with no month or day, still comes back from the search. The filter is meant to keep every game of the chosen year and nothing later, so this result is wrong. I want that boundary fixed and pinned by a test. I also want regression coverage for two other paths: browsing by last use, newest first, past the first thousand games, and applying a computed-column selection on top of a Where filter.

The MaxYear branch builds its upper bound from CBDate(_fltr.MaxYear + 1, 0, 0).GetDate(), the start of the next year, and adds it as a LEqCond on G.date. That is an inclusive comparison. The comment says the bound is the start of the next year, so that games dated in MaxYear stay in. But a year-only date such as CBDate(2025, 0, 0) probably converts to exactly that start-of-year value, so it passes G.date <= bound and shows up under MaxYear 2024. The bound is right. Only the operator is wrong. I'll use OpCond with "<" so the bound is excluded, and reword the comment to say so. Moving the bound back to the end of MaxYear instead would make me reason about how partial dates map to values, and a strict comparison against the following year's start avoids that.

The test appends a Carlsen–Caruana draw dated CBDate(2025, 0, 0) to the standard fixture. It then asserts that a MaxYear 2024 search returns exactly the existing m_ids, sorted, so the new game must be missing.

For the other two tests I go straight to SQLite. For the browse case I create the database and close it. Then I use a recursive CTE to insert items up to id 1100, copy game 1's blob into each new games row, and set LastUsage to Id. I open it through CB1Factory with DefaultSort LAST_USE_DESC and check that set[0] is 1100 and set[1000] is 100. That proves ordering holds beyond the first thousand rows, where paging or a LIMIT in the query code probably comes into play; that part still needs a look. The last test runs SelectEx on a Table<DBItem> that already has Where(Id > 1). It expects two rows, so the filter must survive the projection.